Nothing in the tests covers a mob run where the rider starts on a jetpack. In that run, fuel should be spawned in the air at the height where skullies appear, and a rider hovering there should pick it up. Today the steered runs in these tests can only be opened from the PlayHills menu entry with no backend data, so a mob run with a custom backend configuration cannot be driven at all. I want a test that proves airborne fuel is spawned and collected in such a run, so this gameplay cannot silently break.

Today `SteeredRun` has a single constructor. It starts the host process with `HostProcess.Start(dataFolder, null, ...)`, passing the seed and platform, and then always sends the same menu path: tap PlayHills, wait 400 frames, tap SkipIntro. Backend data is always null and the start commands are fixed. Because of that, a test cannot log in, go to a mob, or point the game at a modified startup.json, and the jetpack mob case can't be reached.

I'll split the constructor in two. One overload takes `backendData` and the start commands, passes `backendData` through to `HostProcess.Start`, and sends the given commands. The existing three-argument constructor chains to it with null and the same PlayHills commands, so `Meeting` and every current caller behave exactly as before. A flag or a subclass would also work, but the start sequence really is just data, so passing an array keeps the class small.

For the backend, I'll read the shipped Server/startup.json next to the `Host.Session` assembly and parse it with System.Text.Json nodes. I'll set the first mob's `requirements.vehicle` to "JETPACK" and write the result into a fresh folder from `HostProcess.NewDataFolder()`. Editing the shipped file, rather than writing one from scratch, keeps the test in step with whatever else that file carries. It does assume `mobs[0]` has a `requirements` object, and I'll leave that assumption as it is. The run then logs in, taps Mob, TakeChallenge and Go, with waits in between, on Android with seed 15. I'm assuming that seed and those waits are enough to reach the ride; that has to be checked against a real run.

The jetpack power-up test already has a hovering loop. It holds X while the rider's height is below 40 and lets go above it, stopping on `JetpackNoFuel`. The new test needs the same loop plus one more stop condition, so I'll pull it out into a `Hover(run, frames, until)` helper. That helper stops on `JetpackNoFuel` or on the optional predicate. The existing test then becomes `Hover(run, 1200)`, and its assertions stay as they are. The comment about that loop moves onto the helper and now mentions fuel alongside skullies. The file header also changes, to say a jetpack mob run spawns fuel in the air.

The new test's predicate is height above 30 together with `sound: JetpackPickup` on the screen. A pickup sound is already heard on the first screen, when the jetpack is picked up at the start, so the predicate needs both parts. Requiring height filters out that ground-level pickup. The test should pin four things down. The first screen contains JetpackPickup, which shows the rider really starts on a jetpack. The last screen contains JetpackPickup at a height above 30, which is the fuel collected in the air. And no screen ever shows `JetpackNoFuel`, which shows the fuel pickups are what keep the rider aloft.

One edge case: if the loop runs out of frames without meeting the predicate, the last screen would lack the pickup, and the test fails clearly. The 1200-frame budget matches the existing jetpack test. Nothing outside this test file needs to change, although `HostProcess.Start` must already accept a backend folder, which the null argument suggests it does.